Whenever a filter rebuilds its pin list, for example on each call that asks for its input or output pins, every Pin object handed out from an earlier list is disposed. Code that keeps such a Pin and then asks the filter for another list ends up holding a dead object, so connecting it fails. Pins the filter still has should stay usable, and the same Pin object should be returned again.

Right now the rebuild method enumerates the filter's pins, wraps each one in a new Pin, calls DisposePins() on the old m_pPinList, and then swaps in the new list. So every Pin from the previous enumeration is disposed, even when it wraps the same native pin. A caller that took the input pin, then asked for the output pin list, gets its input Pin disposed under it. To fix this I want to reuse wrappers. For each enumerated pPin I scan m_pPinList for a Pin whose GetIUnknown equals new IntPtr(pPin), and I add that existing object to the new list. Only when none matches do I create a new Pin. Comparing the IUnknown pointer is probably right because Pin seems to keep its IUnknown, but whether that pointer is the identity pointer is worth a check. DisposePins then takes the kept list and disposes only the old Pins it does not contain. Pins that vanished from the filter still get released.

Dispose of the filter itself must still release everything, so it passes an empty ArrayList. Every Pin is then disposed as before. The lookup loop is quadratic, but pin counts are tiny. The test should take the encoder's input Pin, then call GetOutputPinList, and check that connecting the input Pin still works. It should also check that a later GetInputPinList()[0] returns the very same object, asserted with Assert.Same.